The two file-copy error handlers in this data-loading code still log through the older long-form LogException calls from Common.Logging. They pass positional nulls, flags and LogLevel.Error, and the two calls don't even use the same argument order. Both handlers should log the same way as the rest of the Velrinex client, so that copy failures are reported consistently. That also lets the Common.Logging dependency go from this file.

Right now each catch around File.Copy calls LogException with a long run of positional arguments. One passes (ex, null, false, null, LogLevel.Error, message) without a `this.` prefix. The other passes (ex, null, false, LogLevel.Error, message) through `this.`. Matching those up by position is fragile and hard to read. These calls are also the only reason `using Common.Logging` is here, because they need LogLevel. A sibling file in the same namespace already logs failures with `LogError(ex, message)`. I'll switch both handlers to that call and keep their message lookups, SingletonHolder635.anLZAN2gR with 229622 and 229658, unchanged.

Keeping `this.` matters. LogError is probably an extension method, so a bare call won't resolve to it. Once LogLevel goes away, the Common.Logging using can go too. I still need to check that nothing else in the file uses it. A test should force File.Copy to fail in both the overwrite and non-overwrite paths. It should then check that an error-level entry is written with the exception and the same message, and that the exception is still swallowed.